The shared ArcGIS helper classes (TableUtils, LayerUtils, GeometryUtils, DatasetUtils, WorkspaceExtensions) now live in the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.Localization2. Code in BriteTra.Executors and IxdaVan still calls them by the old namespace, so those projects no longer build against the current utility library. Every reference should point at the new namespace, with behaviour left exactly as it is.

This executor calls three helpers through fully qualified global::SoldeVik.Utils.Localization2 names. TableUtils.GetReadOnlyFieldNames builds the excluded field list. LayerUtils.HasJoins decides whether selection runs on the feature table or through the LayerDatasetWrapper. GeometryUtils.Clone copies the shape onto a newly created feature. Now that the classes sit under SoldeVik.Utils.AL, these names no longer resolve. The change is a pure namespace move, so I keep each call's arguments and surrounding logic the same and swap only the namespace segment. I keep the global:: prefix because it guards against a local SoldeVik or BriteTra name shadowing the root namespace. I considered adding a using alias at the top and shortening the calls, but that would be a style change mixed into a rename, so I stay with in-place qualification.

The same rename has to cover every other file that refers to Localization2. That means using directives and aliases such as LayerUtils, TableUtils, GeometryUtils, WorkspaceExtensions, and the DB, GeometryCF and LayerGDB aliases, plus inline qualified calls in the IxdaVan code. After the sweep, a solution-wide search for Localization2 should come back empty. There is nothing new to test in behaviour. The check is that the solution compiles, and that existing tests for export, joins and feature creation still pass with the same results.